During secure programming, a chip whose vendor certificate is refused (for example the unsupported tag 194) must not leave the appliance in a bad state. The next good chip should still get its expected OEM certificate and draw no extra serial number. The pre-region steps need to run in a consistent order across the algorithm's setups.

Today the pre-region sequence is: enter programming mode, read the vendor certificate, read the OEM certificate, then authenticate. The order matters because these operations share InfSls32Data. I want the OEM certificate read to come before the vendor certificate read, with authentication still last. The sibling setup in the other file gets the same reordering so both paths agree. The existing comment still holds after the swap: programming mode comes first, and the vendor certificate is still read before authentication. Where serial numbers are actually drawn, and how the vendor step uses what the OEM step leaves in InfSls32Data, still needs a look. I am not assuming either.

The test should pin down the observable behaviour. A chip presenting vendor tag 0xC2 must fail with "Unsupported vendor certificate tag: 194". Then, on the same appliance, a normal chip run must produce the expected OEM certificate, which shows the refused chip consumed no serial number.